The planet controller keeps two private Transform fields named `t` and `c`. They hold the tear pieces and the cusp object while a planet cracks and is destroyed. A reader has to trace every use to learn what the letters mean. This matters most in the tear coroutine, where `t` is reassigned three times in a row. It also matters in the cleanup, which checks `c` before destroying it. Other scripts in the project are getting the same treatment of vague names. This class should use field names that say what they hold and follow the project's `m` prefix convention. Behaviour must stay exactly the same.

Right now `t` is a scratch Transform for whichever tear or cusp piece was just pulled out of an instantiated prefab. In the tear loop I take `GetChild(0)` from `mTear.transform` three times. I parent each piece in turn to `m_RightChild`, `m_LeftChild` and `this.transform`, and give each the same `Pos`. In `CreateCusp`, `t` takes child 0 of the cusp prefab and goes under `m_CuspChild`. In the destruction coroutine it walks the children from index 5 upward to destroy them. `c` is different: it holds the single cusp Transform, child 1 of the cusp prefab, which is reparented to the planet. It stays in a field so it can be destroyed on the next tear step and again during final cleanup. The two fields have nothing to do with each other, and the one-letter names hide that.

I'll rename `t` to `mPiece` and `c` to `mCusp`. That matches the `m` prefix already used by `mPlanetCollider`, `mCrack`, `mTear` and the rest. It also matches the sibling scripts, which move from `a`/`b`/`c` to `mCurrent`/`mNext`/`mStep` and from `m_TargetArray` to `m_TargetPos`. I considered turning `t` into locals, since it never needs to outlive a method. But the destruction coroutine and `CreateCusp` both write to it, and a purely cosmetic change should not change storage or lifetime. That restructuring can come later. So this is only a rename.

The risky spots are the null guard and the ordering. `mCusp != null` has to stay ahead of each `Destroy(mCusp.gameObject)`, both in the tear loop and after the `WaitForSeconds(0.1f)`. The three `GetChild(0)` calls in a row only work because each reparenting removes the child from `mTear`. That order must not change. Both fields are private, so no inspector serialization or other script should depend on the old names. A quick project-wide search for `.t` or `.c` access on this class is still worth doing.

Nothing about behaviour should change. A check should pin that down. Cracking a planet should still put one tear piece under the right half, one under the left and one under the planet at the same offset. It should also put a cusp under `m_CuspChild` for every step but the last. On destruction, the cusp and every child from index 5 onward should be gone. The project should compile cleanly, with no remaining references to the old names.